A KPL For loop with a negative Step never runs when its end value is below its start, as in "For i = 10 To 1 Step 0 - 3". The generated code and the interpreter only test the counter with <= against the end value, whatever the step. Counting down with a negative Step should work as users expect: the loop runs while the counter is still at or above the end value.

Today KplCodeGenerator builds the For condition as a single LessThanOrEqual between the loop variable and child 5, the end value, which is evaluated again before each pass. With a negative step, the first test of 10 <= 1 fails, so the body never runs. The step may be any expression, such as i * 2 or 0 - 3, and its sign is probably not known until runtime. So I cannot pick <= or >= once while generating code. Instead, when the "Step Opt" node has children, I'll emit (step >= 0 And x <= end) Or (step < 0 And x >= end). With no Step clause, the plain <= stays as it is, so existing output for simple loops does not change. A step of exactly 0 falls on the >= 0 side.

Because the condition is re-evaluated each pass, the step expression and the end value now appear twice in it and are evaluated on every pass, which matters if either one has side effects. The generated-code test for "Step i * 2" has to expect the longer condition string. An interpreter test should pin down a countdown: "For i = 10 To 1 Step 0 - 3" should produce 10,7,4,1.